When an ORDRSP (order response) is imported, the stored header and position records come out with incomplete audit data. Header records get a creation date but no last-edit timestamp. Position records carry no client (Mandant), no editor, and no edit date. The order-response import should fill these fields consistently, so that the imported records can be attributed to the right client and traced like data entered by other paths.

The header factory for an ORDRSP currently fills the GLNs, sets ordk_anlagedatum from DatumsBereitsteller.Jetzt(), and marks the record as ElementStatus.Neu. It never touches ordk_editdat. The position builder creates a bare Ordp and sets only EAN, MwSt, delivery date and the like, with no ordp_mandant, ordp_editor or ordp_editdat. The positions therefore lack a client key, which matters for client-scoped storage and probably for key generation per Mandant.

The fix is to set ordk_editdat alongside the creation date in the header, and to fill the three audit fields on each new Ordp from serverParameter plus the current time. The header's Mandant and Editor are set separately by the caller after the header is built, so the header factory does not need to set them. I'm also cleaning up the now-unused Artikelverwaltung and Basis usings.

This follows the pattern of the new OrdRspWandlerBasis, which initialises the same fields when it builds positions. I still need to check that serverParameter is in scope and not null where positions are built.

A test should assert that imported headers have a non-null editdat, and that each position carries the Mandant and Editor from the ServerParameter plus an edit date taken from DatumsBereitsteller.